The generated serializer classes no longer build against the protobuf-net library this project references. Every write path that emits a varint field header names the wire type by a member the library's `WireType` enum probably does not have. Nothing that uses these serializers can compile until that is fixed. The wanted outcome is that every serializer file compiles again and the bytes on the wire stay exactly as they are today. Peers decode by field number and wire type, so any change in output would break compatibility with existing builds.

Today each writer, for example the one covering `targetObjectId`, `resultHp`, `resultMp`, the ErrorCode field 7 and field 9, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then writes the value with `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The comments already work out the header bytes: field 1 is 0x08, field 7 is 0x38 and field 9 is 0x48, all with wire type 0. The trouble is only the enum member name. The protobuf-net version in use probably spells the varint wire type `Variant`, so `WireType.Varint` does not resolve and the build fails.

I could upgrade the library to a version that knows `Varint`. That would pull in API and behaviour changes across every serializer for a naming issue, so I'd rather not. I could also cast `(WireType)0`, but that hides the intent. Renaming each call to `WireType.Variant` matches the library the project already builds against. Both names stand for wire type 0, so the encoded headers are byte-for-byte the same. I'm leaving the comments that say "varint" alone, because they describe the encoding, not the enum identifier.

Behaviour has to stay the same. Field 7 still writes its header before the ErrorCode switch, so an unknown enum value still throws with a header already in the stream. Field 9 is still only written when its value is non-default. The unconditional field-1 writes in the other serializers (gsn, dummy, stageNo, csn, rankType and the rest) keep their always-written semantics. The same rename has to go through every serializer file that uses the old name, not just this one. One file also imports `MessageCS`, which probably does not resolve either, so that using directive needs to go.

A test should serialize a few of these messages and compare the exact bytes. A field-1 value of 300 should give 08 AC 02, and a zero in an always-written field should give 08 00. Field 7 should carry a 0x38 header. Field 9 should show 0x48 only when its value is non-default. The test should also check that the project builds cleanly.